The Label_Click handler in this form stores the clicked slot's tab index in a local just called `i`. The sibling form's handler names the same value `iTabIndex` and calls its casts `panel` and `label`. The naming should match across both forms so the handlers read alike and are easier to maintain, with no change in behaviour.

In Label_Click the handler reads TabIndex from a Panel or Label sender into a local called `i`. The value stays 0 for any other sender, which picks the first slot. A loop over `j` from 0 to 6 then highlights the slot whose index equals `i` in DarkOrange and resets the rest. The sibling form's handler already uses `iTabIndex` and is having its casts renamed to `panel` and `label`. This handler already uses `panel` and `label`, so the only thing out of step is `i`. Next to `j` it also reads like a second loop counter.

I'm renaming `i` to `iTabIndex` everywhere in this method: the declaration, both assignments, and the comparison inside the loop. I'm also updating the comment about non-Panel, non-Label senders to use the new name. The behaviour is unchanged. The default is still 0, the loop bound is the same, and the highlighting works as before. A test only needs to confirm that clicking a slot still highlights that slot alone.